The guided tour misbehaves in three ways. Looking up a ribbon item by name throws when a ribbon group holds an item that is not a plain bar item link. Highlighting a tree node often finds no row element, because the node is never scrolled into view. After the tour the message log comes back docked even if it was floating or auto-hidden, so the user's layout changes. The lookups should skip other kinds of item, the tree target should be found reliably, and the message log should return to the state it was in before the tour.

Both ribbon lookups walk `ribbonpageGroup.Items` and cast each entry with `as BarItemLink`. They then read `BarItemName` without checking the result. The first loop even says in a comment that it assumes every item is a link. Any other kind of group item gives null, and reading the name throws, which aborts the tour step. Checking for null before comparing names lets those items fall through and the search go on. I'd rather not switch to a type filter over the collection, because the null check keeps both loops' shape and early return as they are. Since the link and the focus variant share the same bug, both need the same fix.

For the tree target, the code calls `MoveLastRow` and flushes the dispatcher. It then asks `GetRowElementByRowHandle` for the node's row. Moving to the last row only realizes rows near the end of the list. A node elsewhere may be virtualized away, and then the element comes back null and the target gets nothing useful. Adding `ScrollIntoView(treeViewNode.RowHandle)` after the move, still before `WaitForBackgroundProcess`, makes the view realize that exact row. I'm keeping `MoveLastRow` first, because bringing the node in from the end probably puts it where later steps expect. Whether `SetTourTargetElementToTreeNode` copes with a null element when realization still fails needs a look. I'm not changing that here.

The message log problem comes from order. The `LayoutItemSetting` is filled after `DockController.Hide` has run, so `Closed`, `IsFloating` and `IsAutoHidden` show the hidden state, not what the user had. On top of that, `IsDockPanel` is set to true no matter what. So restore always docks the panel. The fix is to create the setting up front and record the three flags from `Controller.PanelMsgLog` before hiding it. `IsDockPanel` then becomes true only when the panel was neither floating nor auto-hidden. Only the `Panel` assignment and the add to `layoutItemSettings` stay in the second block. The setting is still added only when the panel was visible, so nothing is recorded for a log that was already hidden.

Whatever consumes `layoutItemSettings` when the layout is restored needs checking. It should honour `IsFloatingPanel` and `IsAutoHiddenPanel` and not assume docking. Other panels hidden the same way may have the same read-after-hide ordering and are worth looking at too. Since `IsVisible` was true, `IsClosedPanel` will probably read false. Recording it anyway costs nothing.

Tests should cover three things. First, a ribbon group with a mix of links and other items, where the name lookup still returns the matching link and does not throw. Second, a long tree list where the target node is near the top, where the row element is non-null after the call. Third, the message log set floating, then auto-hidden, then docked before a tour, with each state coming back the same once the tour's layout is restored.